When a PIN change on the central unit fails, the unit stays in programming mode. It should leave programming mode after a failed attempt, the same as after a successful one. Otherwise it is stuck until someone resets it by hand.

There are three places in this form where a new PIN is sent to the central unit. In each one, success shows message 9494 and, in one of them, clears txtNuovoPin and txtVecchioPin. The inner if has no else branch. So when the device rejects the write or the write fails, nothing more happens and the programming mode that was switched on beforehand is never switched off. The success path probably turns it off inside the routine that writes the PIN, or somewhere else, and I still need to confirm that. That would explain why only the failure branch leaves the unit in programming mode.

The fix that fits the code best is a matching else in each of the three spots that calls myComm.Programmazione_ON_OFF("OFF"). Moving one call to a shared cleanup point would mean reshaping three differently nested blocks, so I'd rather not. I also want to check that the outer else branches, such as a wrong old PIN, don't leave the same gap. A test should force the PIN write to fail in each of the three paths and check that programming mode is turned off. It should also check that success still shows message 9494 and clears the fields where it did before.